Operators cannot pass extra Firebird connection-string options to the sync log database. The connection string is built only from fixed parts, so settings such as charset or dialect cannot be changed without a rebuild. Operators want to set these options in the existing configuration file and have them appended to the sync log's connection string. When nothing is configured, the connection should behave as it does now.

The shared configuration class loads its values through LoadConfigDataValues, using GetIntConfigValue for settings such as maxFbPoolConnectionsNo and maxFbConnectionTimeout. Each one sits in a static field with a sentinel value, and a property calls LoadConfigDataValues lazily when the field is still unset. I want a string option, fbConnectionOptions, that follows the same pattern. It should use null as its "not yet loaded" sentinel, and its property FbConnectionOptions should load on demand. Unlike the integer settings, this key is optional. Existing config files won't contain it, and the integer lookups probably throw ConfigDataValueNotFoundException when a key is missing. So I read cfgReader directly and store "" when the key is absent. That keeps old installs working and means the property never returns null once loading has run.

The sync log code that builds its connection string ("...;Database=" plus the install directory path) still needs to append this value. That append is where the format matters: does the stored text need a leading separator, or does the builder add one? I'll check that before I write it. A test should cover three cases: a missing key gives "" and an unchanged connection string, a configured value ends up appended, and repeated property reads don't reload the config.